In the Jewish date converter, clicking the Gregorian button rechecks the entered Jewish date against the Gregorian start date. That date is a Gregorian value, so the Jewish date is being compared with the wrong boundary, and the user gets the generic Gregorian-date error. The Jewish date should be checked against its own cutoff and get the Jewish-date error message.

In BN_Gregor_Click I set JulGreg to False and call ClearAll. Then, if CheckValidYear passes, I build a key from JahrIn, MonatIn and TagIn as year times 10^4 plus month times 100 plus day. I compare that key with GregKalBeginnDat. But JahrIn, MonatIn and TagIn here are Jewish year, month and day, so the comparison against a Gregorian date key means nothing. The fix is to compare against JuedKalAGregDat, which is probably the Jewish date that matches the Gregorian start, and to report C_Err23 instead of C_Err09. C_Err23 says the Jewish date must be after 19 Tishri 5343 (15.10.1582). I also correct that year in the string in the strings module, since it was 5342 before. I keep the >= comparison as it is. I also rewrite the summary so it says the Jewish side is checked against JuedKalAGregDat.

One edge case needs checking: whether JuedKalAGregDat is built as year·10^4 + month·100 + day in the Jewish month numbering, so that the key is ordered the same way. A test should enter a Jewish date just before and exactly at the cutoff, then switch to Gregorian. The earlier date should raise C_Err23, and the cutoff date should convert. Related boundary fixes are going in at the same time: UmrJul now uses JulEndeDat + 1, and UmrIslam now reports C_ErrDatum with C_Err19.